The drawing part of the wrapper has helpers in CDrawing.Module1 that build and tear down native containers: vectors of smart pointers and line segments, tree maps, and view smart pointers. They call a long list of unclear, single-purpose helpers, and this file declares its own unmanaged `delete`. The same small jobs are spelled out many times over, and when those helpers fail, vectors, view wrappers and query calls in the drawing part fail with them. I want these helpers to keep their current behaviour but run on one shared set of managed routines, with clear names and no separate `delete` declaration here.

Right now CDrawing.Module1 does its container work through many unclear helpers. `pau` and `reb` fill a smart pointer. `mxf` casts an Rx object into a holder. `moc` and `mod` handle the over-large count case and the large allocation case. Then there is one uninitialized-move helper per element type (`rmp`, `rmr`, `rmt`, `rmv`, `rmx`, `rmz`) and one copy helper per type (`rnb` through `rng`). `rjx` destroys a tree, `rtb` answers a view query, and `rsf`, `rsr`, `rsk` and `rsu` push and clear vectors. The file also declares `delete` as an extern with `MethodImplOptions.Unmanaged | PreserveSig`. I probably need to confirm what each of those helpers actually does before I replace it.

The fix is to route everything through the shared managed routines in the global `Module1`, brought in with `using static global::Module1`. Every move helper over 8-byte smart pointers does the same thing for every `CTMD` type, so each collapses to one call: `ConstructRange(_First, _Last, _Dest, 8, &MoveReference)`, cast back to the element pointer. The copy variants become the same call with `&CopyReference`. I prefer one routine with a size and a constructor pointer over keeping a wrapper per type, because the per-type casts of the allocator (`std.aag*`, `std.aah*` and the rest) carry no information. The other replacements are one-for-one: `moc` becomes `ThrowBadArrayNewLength`, `mod` becomes `AllocateAligned`, `rjx` becomes `DestroyTree(h, &ReleaseNodeReference)`, and `rtb` becomes `QueryDrawingRxObject`. `rse` and `rsh` become `PushBackReference` and `ClearReferences`. `rsj` becomes `PushBackCopy` with 32 bytes for a `CGeoLineSeg2d`, and `rsm` becomes `ClearElements`. `pau` and `reb` become `InitSmartPointer`, `mxf` becomes `CastInto(h, k, hyo)`, and `rnn` becomes `pmo`, which I still need to check takes the same arguments.

The other partial file of CDrawing.Module1 turns `delete` into a forwarder to `global::Module1.delete`. This file's extern `delete` then has to go, since it would be a second member with the same signature. With `using static` in effect, I spell out `global::Module1.@new` at every small allocation. That makes sure the call binds to the managed allocator, not to whatever `@new` is visible on CDrawing.Module1, which probably takes precedence in name lookup.

Edge cases. The count checks stay exactly as they are: above 2305843009213693951 for 8-byte elements and above 384307168202282325 for 48-byte ones, the bad-length throw fires. The 4096-byte threshold for aligned allocation stays, and a zero byte count still yields null. `ConstructRange` must return `dest` unchanged for an empty range. `MoveReference` nulls each source, so destroying the moved-from range afterwards must not release anything twice. `ClearReferences` releases every element and then keeps the storage. `ozg` and the holder code still zero or set `h` before returning it.

Other places move together with this. In the sibling file, the `tr` and `gx` move and copy helpers change the same way; the 40-byte pair elements use their own constructors, `pmq` and `tgj`. Other QueryX entry points switch to `QueryDrawingRxObject`, and `ViewQueryX` goes through `rrn`. I should search for any remaining callers of the retired helper names.

A test should pin down these behaviours:
- Moving three smart pointers returns `dest + 24` and leaves the sources null.
- Copying adds exactly one reference per element.
- Pushing past capacity doubles the storage and keeps the existing elements.
- Pushing a line segment appends 32 bytes intact.
- Clearing a smart-pointer vector releases each reference and leaves first equal to last.
- A count just over each limit throws, while a count exactly at the limit does not.